When the VPN starts, connecting to openvpn's management interface on 127.0.0.1:1337 often fails. openvpn opens that port shortly after its process starts, so the first connection attempt can be refused. Today a refused connection is only logged. The connection attempt dies quietly, and the app's state never shows that anything went wrong. The connect step should tolerate this short startup delay. If the port never becomes available, the failure should show up as an error state the user can see, not stay buried in the log.

Right now `Connect` starts a task that builds a `TcpClient` to 127.0.0.1:1337 exactly once. If openvpn hasn't opened its management port yet, the constructor throws a `SocketException`. The generic `catch (Exception)` logs it, and that is all that happens. `OpenVpnState` is never updated, so the UI probably just waits forever. There is a second problem: the stream and client are only closed after the read loop exits normally, so any exception skips the cleanup.

My plan is to wrap the constructor in a bounded retry loop: 20 attempts, 500 ms apart. I'll use an exception filter (`when attempt < ManagementConnectAttempts`) so the final failure falls through naturally. `Thread.Sleep` is acceptable because this already runs on a worker task. A specific `catch (SocketException)` then logs the error and calls `OpenVpnState.UpdateState("ERROR", e.Message)`. Other exceptions stay log-only, as they are now. The cleanup moves into a `finally` that calls `_tcpClient?.Close()`. It has to be null-conditional because the client is null if every attempt failed. Closing the client should also close its stream, so I can drop the separate stream close. The doc comment needs to mention the new ERROR outcome.

One edge case: a `SocketException` thrown during the read loop, after a successful connect, will now also produce ERROR. That seems right to me. Tests should cover three cases. First, the port appears after a delay, and the client connects and authenticates. Second, the port never opens, and the client ends in ERROR after roughly ten seconds. Third, the client is closed on every path.